The review-meeting view model and the translation tab keep local variables that only copy a parameter, a field or a result before it is used once. That indirection makes the code harder to read. The goal is to remove it with no change in behaviour.

In DownloadAudioAndUpdateAudioFilePathAsync, `id` is a copy of `meetingId` that is used once in the DownloadFileAsync call, while `meetingId` itself is passed to GetMeetingAsync. Having two names for one value suggests a difference that does not exist. LoadAudioAsync does the same thing with `audioPlayer`, a local copy of `_audioPlayer`. Nothing in the method reassigns the field between the copy and the LoadAudio call, so the copy adds nothing. In the translation tab, the Finished case stores the awaited path in `filePath` and then assigns it to FilePath. Assigning the awaited result directly gives the same outcome.

I want only a cleanup here, not a new helper or other restructuring. The ordering stays the same in every method: the meeting is fetched before the download, the file loads before LoadAudio runs, and FilePath is set before TranslationStatus moves to Finished. No new tests are needed. Existing tests for audio loading and translation completion should still pass.